The arena tests cover opening the arena and its enemies, but nothing plays a whole duel. After picking an enemy and a team, the game should enter the online level with the rival, fight the battle in the Online scene, report its end together with the match id, and return to the arena with the updated rank score. There should be a test that pins down this full round trip and fails if any step breaks.

The existing arena tests build a run through Arena(), whose save has the arena unlocked, and use the shipped arena replies. None of them goes past matchmaking into a battle. I want a test that scripts the whole path: ArenaManager.OpenEnemies, MatchupManagerV2.OnClickBattle, choosing hero h1 in HeroSelectionManager, Fight, confirming the modal, then BattleManager.OnAction endOnlineMatch. I reply to syncPlayer and syncPlayer-online with the shipped replies. claimLevelReward gets a small stub carrying syncDB values, so the end of the match has something to settle.

The assertions need to pin down what is specific to the online flow. First, syncPlayer is sent with levelEnter "online" and rivalID "rival-0001". Second, the Online Arena scene logs its Init. Third, the claimLevelReward request names level "online" and arenaMatchID "match-0001", which is the match from the reply. I take the claim line out of the output by splitting on the sent prefix, so these checks look only at that one request. Finally, the last screen dump should show seasonPanel/RankScore 12, which proves we are back in the arena. NoErrors guards everything. To take the last screen I need System.Linq for Last().

The host changes go together with this test. For BattleManager.OnlineLevel, the host currently only nulls the VictoryWindow online templates for non-online levels. I give the online level real onlineTemplate WIN/LOSE/WIN_NPC/LOSE_NPC nodes with a NameText, and every level an onlineInstances animator under nodeVictory, so that the victory window can resolve them when the duel ends.